The routine that downloads an inventory from the MySQL server into the local SQL CE database is hard to read. Its commands and readers have names like spl, w, split1, r, lapiz, hoja_datos, calc and scon, which say nothing about which query each belongs to. Because only one reader can be open at a time on the MySQL connection, it matters that a reader can be matched to its query at a glance. I want each command and reader in this part to have a name that says what it does, with no change at all in behaviour.

The method checks that the chosen inventory exists on the server. Inside a transaction, it then empties the local inventarios and catalogo tables, counts the server's products to size ProgressBar1, and copies the inventory header row. Next it copies every product row, and at the end it reads the server's date and time. Each step creates a MySqlCommand or SqlCeCommand and often a MySqlDataReader. The names give no hint of the step. spl and w do the existence check. split1 and split are the two deletes. spl2 and r do the count. lapiz and hoja_datos read the header, calc inserts it, lapiz2 and hoja_datos2 read the products, calc2 inserts each product, and scon fetches the date. Reading the dispose and close calls means mapping each letter back to its query, and that is where a mistake about which reader is still open would hide.

The fix is a rename and nothing else. I give each command a cmd_ prefix and each reader a lector_ prefix, followed by a word for its step: cmd_existe and lector_existe, cmd_borra_inventarios, cmd_borra_catalogo, cmd_total and lector_total, cmd_inventario and lector_inventario, cmd_inserta_inventario, cmd_productos and lector_productos, cmd_inserta_producto, and cmd_fecha. The shared suffixes keep the MySQL reader/command pairs visibly linked. The suffix makes the existing comment about closing readers before the next command easy to check against the code.

I could restructure the method instead, with using blocks, a helper for the repeated delete and insert pattern, or one shared command variable. I am not doing that here. Any of those changes when objects are disposed and how the transaction is handled, and this task asks for no change in behaviour. So the SQL text, the parameter names, the order and number of Dispose and Close calls, the quote-doubling on the copied values, and the progress bar increments all stay exactly as they are. consulta and consulta2 keep their names as well.

I have to watch for name clashes, because C# does not let an inner block declare a local with the same name as one in the enclosing method scope. cmd_inserta_inventario lives inside the if, and cmd_inserta_producto inside the while. Neither name is used anywhere else in the method, so they cannot clash. I also need every old identifier replaced, including the field lookups on the readers inside the loop. One missed use of hoja_datos2 would fail to compile, which is the good outcome, but a missed use that happened to match another variable's name would not fail. I check that none of the old short names are reused further down the method.

The date reader datos keeps its name for now. It is already readable, and it is used in the code that sets the device clock further on. Renaming it would spread the change into that code for little gain, so only its command becomes cmd_fecha.

Verification comes down to a clean build and one download run against a known inventory. The run should give the same local inventarios and catalogo contents as before, with the progress bar reaching its maximum and the server date still read. The run should also go through the "El ID del inventario seleccionado no existe" path once, to confirm the early return still closes the reader and the connection.